Within one app session, saving a model in the free-mode editor only works cleanly once. After the first save, starting a second new model from the personal inventory tab should give an editor that responds to taps again. Editing a model saved earlier in the same session should start from exactly what was saved, with its cubes, colours and identity, so that one more cube produces version 2 of that blueprint rather than something stale or empty. Players build several models in a sitting, so every save and edit after the first has to behave like the first.

Today the free-mode save test builds one model. It dismisses the "Use at least 4 cubes." message, picks the second colour, taps three cubes, presses save twice, types "Tower" and saves. It then asserts that the personal inventory holds a single model whose blueprint has 4 voxels and 2 palette entries, and that the preview popup shows "Tower". Nothing checks what happens after that save in the same session. Nothing edits a model that was only just saved, either. The existing edit test opens a stored "Block" model through BtnEdit, waits for EditorShows(4), adds a cube and saves.

The gap is in the second trip through the editor. The comment on EditorShows says the editor takes taps only when its constructor belongs to the current visit and the previous one has been destroyed. A second free-mode visit probably trips over leftovers from the first. Editing straight after a save probably depends on the model the save cached client-side, and that cache has to carry the blueprint's id and voxels so the server sees an update to the same blueprint. The fix itself lies in the editor and save code elsewhere. Here I want the test to drive that exact path.

I keep this as one longer scenario and do not write a separate test, because the bug only shows within a single session after a real save. A fresh test that starts with a seeded model would not exercise the cache. The cube-adding and saving steps would now appear three times, so I pull them into two small static helpers. AddThreeCubesAndSave takes the model name and keeps the double SaveButton tap the current flow uses. EditAddingACube covers the preview's edit of a four-cube model up to the save popup. The existing Block edit test switches to it, and its "Block" name check and save stay where they are.

For the second model I open the personal tab again, tap FreeModeButton and wait for EditorShows(0). The helper taps cubes next to an existing voxel, so I place the first cube explicitly with a tap on the floor voxel. That gives 4 voxels and 2 palette entries, the same shape as Tower. Then I save it as "Castle".

The inventory order from the server is probably not something I should rely on, so I fetch every blueprint, sort the names descending and compare against Tower then Castle. I also check that each blueprint has 4 voxels and 2 palette entries. The preview test does rely on order: tapping the first inventory item should show "Castle". That assumes the newest model comes first, so it is worth confirming the inventory really sorts that way before the assertion goes in. The edited blueprint is looked up by the "id" of the Castle entry I already fetched, so a save that wrongly creates a new blueprint instead of updating this one would fail the check.

The test has to pin down three things. The second free-mode visit must accept taps after a save. Both saved blueprints must be complete. Editing the just-saved Castle must yield version 2 with 5 voxels and still 2 palette entries, which shows the edit started from the cached four-cube model rather than an empty or outdated one.